When the map uses a random start, the start cell can land on the same corner as the end cell, which gives a degenerate map with no real path. The random start should never coincide with the end point, so every generated map has distinct endpoints.

Right now the map generation picks the start first. With m_IsStartRandom it calls GetRandomBorderSlot(null), so nothing is excluded, and only afterwards sets m_EndPoint to the bottom-right corner (width - 1, height - 1). That corner is itself a border cell, so the random pick can return exactly the end point. The fixed start at (0, height - 1) is a different corner whenever width is above 1, so the bug is in the random branch.

The argument to GetRandomBorderSlot already looks like an exclusion slot, since null is passed today. So I move the end-point assignment above the start selection and pass m_EndPoint instead of null. This is simpler than re-rolling in a loop or special-casing the corner here. Because m_EndPoint is a freshly constructed CellSlot, I still need to check whether the exclusion inside GetRandomBorderSlot compares slots by coordinates and not by reference. If it compares by reference, the new instance would never match and nothing would be excluded. A test should generate many maps with a random start and assert the start never equals the end cell by coordinates.